The settings page builds its application bar through a method called CreateHtmlApplicationBar, which misnames what it does. The "clear cache" button also calls FileHelper.ClearIsoStroage, a misspelled helper. Across the app, "IsoStroage" names and similar typos make the code hard to search and read. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

On this settings page, PhoneApplicationPage_Loaded calls CreateHtmlApplicationBar. That method builds a fresh bar with a Save button each time the page loads, so the "Html" in its name is misleading. I am renaming it CreateSettingApplicationBar, which says what it builds, and updating the Loaded handler to match. btnClearLocalStorage_Click calls FileHelper.ClearIsoStroage. Since FileHelper's storage helpers are being renamed from "IsoStroage" to "IsoStorage", this call has to become ClearIsoStorage or the page will not compile.

This is a rename only, so behaviour must not change. The menu-building code stays as it is, and so do the settings reads that run when keys are present. The main risk is missing a caller. I still need to search for any other reference to CreateHtmlApplicationBar, because it is public, and for every remaining IsoStroage spelling, including doc comments. A build is the real check here. Beyond that, a quick manual test is enough: load the page, confirm there is exactly one Save button, and confirm that Clear still empties local storage.